The job tests check the menu's text, sprites and logo placement, and the run's speed, score and chunks. They do not check that the "tap to" prompt on the menu actually pulses, or that the camera follows the hero during a run. Either could break unnoticed. The tests should catch a missing pulse animation and a camera left behind or at the wrong depth.

In the menu test, after the help text, sound sprite and logo anchor checks, I want to show that manager.tapTo animates. A single snapshot of its scale could land on the resting value, so I step the game with "wait 0.02" fifteen times and keep the largest localScale.x I see. Then I require that peak to be above 1.1. Sampling over roughly 0.3 seconds should cover part of a pulse cycle. That is probably enough, but if the pulse period turns out much longer, the loop count needs a look. The loop comes before the promo, ads and social assertions. Those check log output and authentication state, so waiting first should not disturb them.

In the run test, next to the runSpeed, score and chunk count checks, I read Camera.main's position. Its y should sit between one unit below the hero and the hero's own y, which allows for a small follow lag or offset. z should be exactly -10. Only test code changes.